The item collection exposes its "change notification pending" state only through a method call, though it is a side-effect-free status query. Callers such as the editor's IsDirty and EndUpdate should be able to read it like a normal property. Reading it must keep returning the same result as today.

Today the editor asks colItems whether a notification is pending by calling IsNotificationPending as a method. That value decides whether EndUpdate goes to the commit branch or the rollback branch once intUpdatingCount reaches zero, and it is also what IsDirty returns. The query has no arguments and reads like a state flag. So I am turning it into a read-only property on the collection type and switching every caller to property access. In this file those callers are the commitChanges &= line in EndUpdate and the IsDirty getter.

The collection class itself changes elsewhere. Any other callers still need a search, because the old call form will no longer compile. The meaning must not shift: when the copy has no pending change, EndUpdate still rolls back, raises neither Changing nor Committed, and returns false. A test should cover IsDirty before and after an edit, plus EndUpdate returning false when nothing changed.